The `Audio` method in the desktop AirPlay receiver names its codec parameter `ct`, which is cryptic next to the `codecType` field it is compared against. Give the parameter a readable name so the decoder-switching logic is easier to follow and maintain. Behaviour should stay exactly the same.

Right now `Audio(byte[] data, int ct)` takes the codec identifier as `ct`. Under the lock it returns if `closed`. When there is no decoder yet, or `codecType` differs from `ct`, it calls `Flush()`, opens a new decoder with `velsaren_audio_open(ct)`, and stores `ct` into `codecType`. The two-letter name forces a reader to work out that it means the same thing as `codecType`. I'll rename it to `type`. That is short and fits the surrounding comment about a change of codec type. I could mirror the field and call it `codecType`, but then the parameter would shadow the field, and the comparison `codecType != codecType` would silently break unless I qualify the field with `this`.

This is a rename inside the method only. Positional call sites keep compiling. Any caller that passes the argument by name as `ct:` would break, so I still need to search the project for that. No test should need to change. Existing tests that switch codec types should show the decoder is still replaced and the output flushed as before.